When the game starts after a previous process has ended, it does not pick up the stored level and score. It should resume the saved playable level so a player's progress survives a restart. The test harness also needs a way to start either fresh or as a resumed session.

In GameSession, IsResumed starts as false, so LoadContent probably treats every launch as brand new and ignores the stored level. Every start of the program follows a process that has ended, so defaulting IsResumed to true lets LoadContent take up a stored playable level. That is simpler than trying to detect a true "first start" some other way. It does mean a stale saved level would now be picked up on every test run. So the Run helper in Tests must explicitly reset the stored state unless it is asked to resume.

I'll add an optional resume parameter to Run. When it is false, Run writes -2 to the "levelIndex" local setting. That is probably the value that means "no stored level", so launches behave like a first start. Existing tests keep their fresh-start behaviour without changes. A test should save progress and zero Level.Score, then start a Run with resume: true. It should then assert that run.Index is 1 and that Level.Score is back to 2100.